Weapon damage values are hard-coded literals scattered through the bullet, fire particle, arrow and grenade scripts. That makes balancing tedious and error-prone. We want every weapon's damage defined in one shared place so tuning happens centrally and stays consistent across projectiles.

In BulletParticle, a switch on bulletType assigns hitPoints from literals. MachineGunL1 gets 25, MachineGunL2 30, ChainGun 40, ShotGunL1 35, ShotGunL2 25 and UziL1 30. The comment after the switch says this damage is captured once for later hits. FireParticle, ArrowReact and GrenadeReact follow the same pattern with their own numbers. Nothing ties these values together, so a balance pass means hunting through every script. I'll point each case at a named entry in a central damage table. The values keep their current meaning, and the switch stays as the mapping from type to damage. A data asset would also work, but a static table is the smallest step and keeps the code paths unchanged.

The table's entries have to hold the same numbers as today, or this becomes a silent rebalance. The flamethrower L2 value of 16.8 needs a float-typed constant. GrenadeReact still has one literal 150f case above BombL1 that I'm probably leaving for later. A test should check that each bullet type still produces its previous hitPoints.